The map scene builder leaves several map prefab references misconfigured. The map's tutorial message arrow prototype is expected to exist but nothing creates it. The hero popup's items popup prototype is built but never handed back to the hero popup. The items popup's item template shows its "accepted" mark by default. The map scene should come out fully wired: the arrow prototype exists, the hero popup knows its items popup, and the accepted mark starts hidden.

Right now the scene setup deactivates `map.tutorialMessageArrowPrototype` after `Build.Fill(map)`, so it assumes the field is already populated. It probably isn't, because `Build.Fill` most likely leaves it unset or fills it with the wrong type. I'll create it explicitly with `Host.Prefab`, wrapping a `Build.Add<BattleTutorialMessageArrow>` call, before `Build.Fill` runs. Made that way it should be a prefab-hosted object, not an instance in the scene. If so, the later `SetActive(false)` isn't needed and I can drop it. I still need to confirm that `Host.Prefab` keeps the object out of the active scene. Otherwise the arrow would show up in the scene.

In `HeroPopup`, the items popup is created as a child of the popup and set up in full. But the popup's `itemsPopupPrototype` field is never assigned. `Build.Fill(popup)` at the end might find it, or might build a second one. Assigning it right where it's built is the clearest fix and avoids any duplicate.

The item prototype's `acceptedMark` is visible by default, so each spawned item would start marked as accepted. Setting its opacity to 0 hides it until runtime logic shows it. This assumes `acceptedMark` is already created by `Build.Add` and exposes `opacity`. I should check that, or it will throw a null reference.

A test should build the map scene and check four things. The arrow prototype is non-null and is the right component. `heroPopupPrototype.itemsPopupPrototype` is the same instance whose `itemContainers` were set up. The item prototype's `acceptedMark` opacity is 0. No stray arrow is active in the scene.